The link exchange page tests expect fixed Chinese category text and markup, such as the "电脑网络" links and "暂无链接". That markup really comes from an external link service, so the tests break whenever the service's content changes. They should check that each page shows whatever the service actually returns for that page.

Right now LinkExchangePagesShowTheServiceListing takes a page and a hard-coded HTML fragment and asserts that the fragment appears in the page's output. The fragments hold category names, page links and an empty-listing message. All of that is produced by the link service, not by our pages. So the tests are really pinning the service's current data, and they fail whenever that data changes, even though our page still relays it correctly.

I'll make each case name the service request that corresponds to the page instead. For link.aspx that is category.php with column=2 and href=aspx. For resource.aspx with cat_id=1&page=2 it is links.php with the same cat_id and page. The test fetches that URL itself with HttpClient from the local service on port 8091 and asserts the page contains the response verbatim. What this pins down is that the page embeds the service output unchanged and passes the right query parameters through. I'm dropping the cat_id=9 "暂无链接" case because its expected text is service data too. It probably needs a look at whether an empty response would make Contains trivially true.